The warehouse bin-activation test simulates the client's save in an odd way. In the before-action event handler, it writes the new BinActivat value straight into OWHS with raw SQL. A real user changes the field on the form, and the client then saves it. The test should model that flow, so it checks that the add-on decides whether to rebuild the menu from what the form carries, not from a hidden database write.

Right now the test inserts a warehouse with BinActivat 'N' and opens the form. It sets only WhsCode on the OWHS DBDataSource. Then it hooks FormDataEvent. When BeforeAction is true, it runs an UPDATE that sets BinActivat to binsAfterSave. When it is false, it reads the private static RebuildMenu field of WarehousesDataEventHandler through reflection. So the new value shows up in the database as a side effect of the handler, not as an edit on the form. That does not match what the client does. It could also hide a bug if the handler should compare the form's value with the stored one.

I'll set BinActivat on the OWHS data source to binsAfterSave next to WhsCode, before pressing the button, so the change comes from the form, as it would for a real user. Then I'll cut the before-action branch down to nothing and keep only the after-action read of RebuildMenu. I'll reword the comment so it says the client saves between the before and after handlers. Whether the test harness actually persists the data-source values on save still needs a check. If it doesn't, the add-on will probably see a stale 'N' for the 'Y' case. The test should still pin down that RebuildMenu is true only when activation actually changes.